In the robotic component manager tests, the location of the library's scratch folder (the "RCLData" folder beside the library assembly) is worked out separately in more than one test. Each test rebuilds the same path on its own. I want that location defined once and shared across the tests, so the tests cannot drift apart and stay easier to read and to change if the folder ever moves.

Right now two tests in RoboticComponentManagerTests each compute the scratch folder by combining the directory of the RoboticComponentManager assembly's location with "RCLData". The Init test keeps it in a local named scratch and checks that no files remain there after re-initialising with a new folder. The picture test builds the full path in one expression, down to Customized/Tool/<key>.png, to compare the extracted bytes with the original picture. The duplicated expression is the only problem. If the folder name or base directory changes, both places have to be found and updated.

I'll add a static readonly string Scratch on the test class, with a short doc comment, and use it in both tests. The picture test then only adds the "Customized", "Tool" and file name segments. A helper method would also work, but the value is fixed for the test run, so a field is enough. It is computed once when the class is initialised, and that is fine because the assembly location does not change. The assertions and what they check stay exactly the same, so no new test is needed. Both existing tests should still pass unchanged. Other test files that may build the same path probably deserve a look too.